In the barcode scanner input handling, the name `text` is used both for the text of a single key press and for the full scanned barcode. This makes the code hard to follow and easy to mix up. The two values should have distinct, descriptive names, with scanning behaviour unchanged.

In the key handler, a local `text` holds one key converted to a string. For D0–D9 and NumPad0–NumPad9 that is the digit; for any other key it is the key's name. The value is enqueued into `keyQueue` unless the key is Enter. Further down, a second `text` holds the result of joining everything in `keyQueue`. That value is logged as the scan data, passed to `BarcodeScanned`, and the queue is then cleared. Giving two different meanings the same name makes the flow harder to read. If both declarations end up in one enclosing scope, for example a handler written as a lambda, it can also collide, which I'd need to check.

I am renaming the per-key value to `keyText` and the joined result to `barcode`, and updating every use of each. The condition that skips Enter, the digit mapping, the log message and the event argument all stay the same. No other file is touched. Nothing observable changes, so existing tests that feed key sequences and assert the `BarcodeScanned` payload should still pass unchanged.